Group Admin's tree load still branches on the Workstation product, and that product does not exist in this version. Every product should load the tree the same way: inside a non-cancellable status form that shows an endless progress bar. Today it shows a spinner instead.

Right now LoadTree checks ProductInfo.CurrentlyRunning against Config.Product.Workstation. For any other product it opens a StatusForm<ObjectContainer> with LoadTreeBackgroundJob, type CircleOnly, with the cancel button disabled and hidden and DoJobInGuiThread set. For Workstation it calls DoLoadTree directly. This version has no Workstation product, so the direct branch is dead and should go. The status form then always runs. CircleOnly gives way to ProgressBarType.ContinuousProgressBar, which is this version's endless bar.

I keep the job on the GUI thread because it touches TreeShow. Cancel stays off, since a half-loaded tree makes no sense. I don't add a replacement product check, because there is no product left that needs the direct path. The same cleanup applies to RefreshData in the sibling group-admin form, which drops its GeoMedia-command branch and its Marquee bar the same way. A test should show that LoadTree always goes through the status form with the continuous bar and a hidden cancel button, and that the tree is filled afterwards.